When a game process matches both a legacy rule and an independent rule, the catalog reports only the legacy basis. Catalog entries should record every basis that matched, so operators and later logic can see that a process was confirmed independently, not just by the legacy rule.

The test binds a signed process, game.exe with PID 4242, and then expects the single process game instance to carry only ProcessCandidateBasis.LegacyRule. That process is probably also matched by an independent rule, but the basis that is reported is just the legacy one. The likely cause is that the producing code picks or overwrites a single basis value instead of accumulating one. Since the expected value is LegacyRule | IndependentRule, ProcessCandidateBasis is probably a flags enum already, or needs to become one with distinct power-of-two values. The producer should OR each matched basis into the candidate rather than keep the first or the last.

I need to check every consumer that compares Basis with equality. Those should use HasFlag or a bitwise test, so that a combined value still counts as a legacy match. Serialization or display of the basis may also need to handle combined values. The test should pin down the exact combined value for a process that both rules match.